When a trainer game is opened from the game selection hub, the "show wrong answer on the fretboard" option the user picked has no effect. The game keeps its default and shows "X" on wrong taps. Each game page should honour the options it is opened with, so that choosing the option actually changes the game.

Right now OnNavigatedTo in FretboardTrainerFindNoteOnStringPageViewModel reads showWrongAnswerOnTheFretboard only when NavigationMode is Back. A forward navigation with the option passed as a parameter is ignored, so _showWrongAnswerOnTheFretboard stays false and wrong taps show "X". The new SelectTrainerGamePageViewModel hub opens each game page with its options as navigation parameters, and those are New navigations. The Back-only condition is therefore the cause. The fix is to read the parameter when NavigationMode is New. Returning to the page then keeps the value it already holds, which fits, because options are set once when the game starts.

The same Back check appears in the FindNote, the two FindAllNotesGuided, and the FindScaleIntervals view models. I switch all of them, and I update the comments that describe the old behaviour. FindScaleIntervals also reads scale and scaleKey inside that branch, so after the switch they come in on a fresh navigation as well. The remaining trainer view models probably need the same check. A test should navigate New with showWrongAnswerOnTheFretboard set to true and assert that the flag is true. It should also assert that a Back navigation, or a navigation without the key, leaves the flag unchanged.